Blowing the manufacturer fuse on the ACOS3 combi card always reads cached record 0 and writes record 0, whatever record numbering is active. When numbering selects a different record, the fuse update lands on the wrong record. The fuse operation should read and write the active record.

Right now `blowManufacturerFuse` takes the current byte from `this._records[0][0]` and passes a hard-coded 0 to `updateRecord`. The comment says outright that this ignores the active numbering. So if `_recordNumbering` points anywhere but 0, the fuse bit gets ORed into the wrong cached byte and written to the wrong record. I'll index the cache with `(int)this._recordNumbering` and pass `(byte)this._recordNumbering` to `updateRecord`, so the read and the write both follow the same numbering. I'll update the comment to match.

The rest stays as it is: only byte 0 carries the active byte with 0x80 set, the remaining bytes are zeros, and `_readAccess` becomes Free on success. I still need to check that the cast of `_recordNumbering` to a record index is valid for every enum value. A test should set a non-zero numbering, call the method, and assert that the update hits that record with byte 0 ORed with 0x80 from that record's cached value.